The comments in the GradationGrid control describe its behaviour in misleading terms. They speak of a "secondary grid" counted "by node state" and an opaque "value-3 mode", and they say paging is cleared "when idle" when it really happens when paging is disabled. Readers should get comments that state plainly what each piece does, in the same vocabulary the rest of the control uses.

UpdateLineSelectionCounts is documented as counting the secondary grid's rows by node state. What it counts is the line grid's selected rows, grouped by node type, and only two types count. The mode-switch code compares comboBox.SelectedIndex and LastSelection against ConstantProvider.GetInt(3). The two nearby comments call that index the "value-3 mode", which tells a reader nothing about what it is: it is the line set mode. In SetPagingEnabled, the comment says "when idle" the status colour is cleared and both paging buttons are forced off. That really happens when enabled is false, so "idle" suggests some timing condition that does not exist.

I am changing only the wording and leaving the logic alone. I could replace the magic index with a named value, which the code itself invites. But that is a behavioural refactor and belongs in a separate change. The same rewording runs through the other partial files of this class. "Clicked" becomes "edited" because the handlers run on CellValueChanged. "Lineset" becomes "line set", and comments that named the wrong reader or the wrong branches get corrected. The goal is one consistent vocabulary across the class. No code changes, so no behaviour changes, and a test only needs to confirm that the build still passes. It is still worth checking that each new comment matches the branch it sits on, for example that index 3 really is the line set entry in the combo box.